If fetching the alert report summary throws, for example on cancellation or a network fault, the view model's IsFetchingData flag stays true. The screen then looks like it is still loading and may refuse new fetches. The flag should always be cleared when the request ends.

Right now the method calls GetAlertReportSummaryAsync inside the busy-indicator using block. It then handles success or failure on the response and sets IsFetchingData to false at the end. The existing comment admits the flaw: that last line only runs if the request returns normally. If the call throws, which a cancelled tokenSource.Token probably does, the flag stays set. The busy indicator is still disposed by the using block, but IsFetchingData is not.

I'll wrap the using block in a try with a catch that resets IsFetchingData to false and then rethrows. That leaves exception propagation to callers unchanged. I prefer this to a finally around the whole method. A finally would also run after the normal path, which already resets the flag, and it would be harder to reason about with Cancel() and OnErrorHandler in the failure branch. I'll update the comment to say a throwing request is now covered by the catch. A test should make the service throw and assert that IsFetchingData is false afterward and that the exception still surfaces.